Reading ExamView question banks gives wrong results in three places. Banks whose header lock flag is 1 are reported as not locked for editing. A question with standards for several states keeps only the last state's standard. Embedded objects with a data offset below 4 make the reader seek before the start of the stream instead of skipping the payload. All three should read correctly.

The header reads the lock field as a UInt32 and compares it with `> 1`, so a stored 1 comes out as unlocked. Any nonzero value should mean locked, so the test becomes `> 0`. In the state-standard loop, `objRecord.objStateInfo` gets a new Dictionary on every pass over the state index `i`. Each pass drops the entries from earlier passes, so only the last state survives. I want to create the dictionary once, only if it is still null, and then add each `BankHeaderInfo.StateNames[i]` entry to it. The catch is that if `objRecord` is reused across questions, stale entries would carry over from the previous question. I still need to check how records are created before relying on the null check.

In the word-processing object loop, `objectData` is unsigned, so `objectData - 4 > 0` wraps around for values 0 to 3 and the condition comes out true. The Seek then gets `(long)objectData - 4`, which is negative. Comparing `objectData > 4` directly matches the existing comment: an offset of 4 or less skips the payload.

Tests should cover three cases. A lock value of 1 should read as locked. A question with two or more state standards should keep all of them. Offsets 0 through 4 should skip without seeking, while 5 should read.